When I continue a saved game, the debt shown on the map is wrong. The saved wealth and date come back correctly, but the debt does not match the loans the player actually holds. Continuing a game should show the same debt the player had when it was saved.

Right now LoadGame runs Load, then player.Load, then LoadOfferMoney, which recalculates each card's OfferMoney. Player keeps a cached debt that UpdateDebt recomputes by summing OfferMoney over its creditors. Nothing in the load path calls UpdateDebt after the offers are recalculated, so debt probably keeps whatever player.Load left there. That value was not derived from the fresh offers. UpdateDebt is private, so GameManager cannot call it. I could recompute debt inside player.Load, but that runs before LoadOfferMoney, so the sum would use stale offer values. The call has to come after LoadOfferMoney.

So I make UpdateDebt public and call it right after LoadOfferMoney, before MarketManager and the screens load, so they see the correct figure. I also update the doc comment to state this ordering. For the test, the save test should take a loan late in the game, when the wealth is no longer the starting value. It should then save, continue, and assert that the map shows the player's Debt alongside the date and wealth.